Size and point values written by the property-grid type converters come out wrong on machines whose culture uses a comma as the decimal separator. "1,5" plus "2" becomes "1,5,2", which cannot be read back. The text should be the same on every locale and round-trip reliably.

Today the converters' Format overrides, for SizeF and PropertySize here and for PropertyPoint in the sibling converter, build their text with a plain interpolated string, "{Width},{Height}". Interpolation formats the numbers with the current culture. When a component is a float or double on a comma-decimal culture, its decimal separator is the same character as the pair separator. The parsing side splits into a pair (pair.Item1, pair.Item2), and it can no longer tell where one number ends and the next begins. That parse path probably already expects invariant text, but I still need to check it.

The smallest fix is to wrap each interpolation in FormattableString.Invariant. The separator and layout stay as they are. I could instead switch to a semicolon or to the culture's list separator, but that would change the text format and would no longer match what the parser takes. A test should set a culture such as de-DE, format a SizeF with fractional parts, and check that parsing the result gives back the same value.